Sales report headers print a terminal/listing number via whichever TerminalMaintenanceValidator helper each report happens to call, under many different names. We want every report to take this number from one common lookup so the printed value is consistent across reports.

In this report, when HayQueNumerarTerminales is set, the header gets NumCorTerminal from TerminalMaintenanceValidator.NumeroCorrelativoTerminal, keyed on Parametro("TerminalInicial"). It then prints that number after Traduc(5897). The other SalesReports3 reports do the same thing but call other helpers, some of them shared: ObtenerNumeroTerminal, sTerminal, akdq, CalcularNumeroDeTpv, GetTerminalNumber, RetSerieImpTerm, NumerarListado and others. Some of these names are unclear. Because the entry points are scattered, reports can drift apart in what they print for the same terminal. I am moving every caller, this one included, onto TerminalMaintenanceValidator.ObtenerNumeroListado.

I am only changing the call. It still happens only when the numbering flag is on, it is still keyed on TerminalInicial, and the printed text and CStr formatting stay as they are. ObtenerNumeroListado has to take a Decimal and return something NumCorTerminal can hold. I still need to check which old helpers become unused and whether any of them did something beyond returning a number. A test should confirm that, for a given TerminalInicial, this report and the others print the same number, and that nothing is printed when the flag is off.